Calling SetTerms writes an integer into the same stored preference that AgreedToTerms reads as the accepted-terms hash, so toggling the flag can wipe out a user's recorded agreement. The flag and the agreement should be stored independently, and setting one must not disturb the other.

Right now SetTerms stores 1 or 0 with PlayerPrefs.SetInt under "agreedToTerms", and GetTerms reads that key back. The code's own comment admits this key is shared with AgreedToTerms, which keeps the terms hash there as a string. Writing an int over it probably replaces the hash, so after SetTerms(true) the user may no longer count as having agreed. I could teach AgreedToTerms to accept the int, but that mixes two meanings in one key. Instead I'll give the flag its own key, "agreedToTermsFlag", and point both SetTerms and GetTerms at it. That leaves the hash key to AgreedToTerms alone. Any flag value already saved under the old key is no longer read, and other readers of "agreedToTerms" still need a look.

The test should start from a scene where the user has already agreed, not a plain run. GetTerms should read 0 at first and 1 after SetTerms(true). AgreedToTerms should still be true after that. After SetTerms(false), the int 0 should be stored under the new key.